PropertyFilter and TypeDescriptorWrapper each carry their own copy of the logic that builds the property list for ICustomTypeDescriptor.GetProperties. That logic narrows the list to a set of property names and optionally orders it by those names. Because the two copies are identical apart from field names, any fix or tweak has to be made twice, and they can drift apart. The wanted outcome is one shared implementation. Both classes should keep their current caching and return the same collections as before.

Today both GetProperties implementations follow the same steps when their cached _properties is Nothing. They ask TypeDescriptor.GetProperties for the inner object's properties with the given attributes, ignoring custom type descriptors. If filtering is on, they keep only the descriptors whose names appear in _propertyNames. The lookup walks the name array calling Find with ignoreCase true, so the kept entries follow the order of the name array and unknown names are skipped silently. If sorting is on, they call Sort with the same names. PropertyFilter reads its switches from _flag1 and _flag2, and TypeDescriptorWrapper reads them from _filterProperties and _sortProperties. Apart from those names, the bodies are the same.

I'll pull the body into a Friend Shared function on PropertyFilter that takes the inner object, attributes, names and the two booleans, and returns the collection. Caching stays in each caller, so the per-instance _properties behaviour doesn't change. I'm choosing a shared helper over having the wrapper delegate to a PropertyFilter instance, because the helper needs no object and keeps the two classes independent. Friend is enough while both classes sit in the same assembly. PropertyFilter's doc comment should then describe the flags, with the detailed description moving onto the helper.

A test should compare both classes against the old results across all four combinations of the two flags. It should include names that don't exist on the object, names that differ only in case, and filtering combined with sorting. It should also check that a second call returns the cached instance.